The server's last-request status field is spelled m_lastReqestMessage across the game code, its doc comments and tests. The misspelling makes the field hard to search for and easy to mistype. Every reference, including the one in Sprite_Rank, should use the correct spelling, with no change in behaviour.

IO_Server holds a public ServerReturnType field, m_lastReqestMessage. It starts as SRT_Succeed and tells callers why a request failed. In Sprite_Rank, two error branches read it to check for SRT_Resting before showing the server's rest string. The only problem is the misspelling. I am renaming the field on IO_Server to m_lastRequestMessage rather than adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one piece of state and keep the typo alive.

Because the field is public, the rename breaks every reader that uses the old name. I need to update Sprite_Rank's two checks, plus Sprite_Stage, Sprite_Drawer, Sprite_Init, DirectorRoot, BattleRoot, the startup test and the doc comments that mention it. Any implementations that assign the field probably need updating too, and I should search the whole project for leftovers. Behaviour should not change, so the existing test that asserts SRT_TimeOut via the new name is enough to pin this down.